The two title scanners handle overlapping title matches differently. The legal-reports scanner only skips a match that starts inside an earlier title, so a longer heading found after a shorter one inside it, such as MODIFICACION DE HIPOTECA after HIPOTECA, is still recorded and the block gets split in the wrong place. Both scanners should apply the same overlap rule, whatever order the titles are defined in.

In this file both scanning loops already reject a match whose span [listaIni, listaIni + length) overlaps any recorded span in listaPos/listaFinPos, using strict comparisons. The legal-reports scanner tests only whether inicioCarga falls inside an earlier span. That catches EMBARGO inside ANOTACIÓN PREVENTIVA DE EMBARGO when the long title is found first. It misses the reverse case, where a longer title is found later and wraps a shorter one already recorded. The same check is written out by hand in four places and has drifted apart. That drift is the real problem.

I'll put the full overlap test in one protected static helper, AnadirPosicionTitulo, taking the start and end lists plus the new span. Both loops here and both loops in the legal-reports scanner will call it. Behaviour in this file stays the same. Only the other scanner changes. The strict less-than comparisons mean titles that just touch end to start both stay, and an exact repeat of a recorded span is still rejected. I still need to check that the legal-reports class can reach the helper, probably through inheritance. A test should define a short title before a longer one that contains it and assert that only the first recorded span is kept. A second test should check that adjacent titles both stay.